With two fingers on the screen the weapon controls misbehave. Only the first touch in the list is ever tested, once for every finger that is down. A finger on the fire selector or the magazine is ignored if another finger touched first, and a first finger can be handled more than once in the same frame. Separately, tapping the magazine while a reload insert is still running is not reliably ignored. Each finger should count as exactly one tap, wherever it sits in the touch list, and a tap during the insert should do nothing.

The touch handlers in Prebacaj, Reload, Repertir and several other scripts loop over Input.touches but read index 0 on every pass. With two fingers down, the first finger's target is tested twice and the second finger is never tested. In Reload, Enable also leaves disableM unset until DisableClick runs after the 0.5 s wait, so early in an insert a magazine tap is not blocked. The fix is to read the touch at the loop index and to set disableM at the very start of Enable. I prefer that to clamping the loop to one touch, because multi-touch should work rather than be hidden.

For this test file I need a way to put several fingers down in one frame. Scena.Tap covers only a single finger. I'll add a small helper that builds one Began touch per target, places a finger on empty space at (50, 50) for null, and steps the host once.

The new test checks ordering both ways. With the selector as the first finger, modeOfFire should reach 2 after one toggle and not be toggled twice. With the selector as the second finger, it should go back to 1. The same goes for the magazine, in both slots, ejecting and then reinserting. I'll also extend the reload test: a magazine tap right after the insert starts must not change the count timings ("x 29", then "x 30"). After a further second, a tap must eject, which shows the earlier tap was ignored and did not leave the state flipped.